When the current model changes, the tools keep working against the previous model. The Model property can still return the old model after the knowledge base is switched or closed. The handler that should pick up the new model is never reached, because the reflective lookup for it comes back empty. Model changes should reach that handler so the tools follow the model that is actually current. While in this file, the unused namespace imports should be tidied up.

The setup code resolves m_ToolsCommonClass from the general assembly. It then calls GetMethod("CurrentModelChanged", Static | NonPublic, ...) with an exact parameter list of a single KBModel. The handler itself is declared as CurrentModelChanged(Object model). GetMethod with an explicit type array needs an exact signature match, so it finds nothing and m_ToolsCurrentModelChanged stays null. The existing comment even says this. The effect is that the handler never runs, and Model keeps returning the old model.

I could loosen the lookup to typeof(object) instead. I'd rather fix the handler's signature to take KBModel. The lookup comment already describes the intended contract as a single KBModel parameter. A typed parameter also makes the handler's intent clear, and the lookup and the declaration then agree. I'll reword the comment to say the lookup matches how the handler is declared. Whatever invokes the cached MethodInfo has to pass a KBModel or null, and I still need to check that call site. A null model should behave as it did before, since the body starts from the Model != null check.

Separately, I'm pruning imports this file doesn't use and keeping Jalnora.Common.Helpers.IO. Some removed namespaces could probably cause type-name ambiguity, so a clean build is the real check. A test should confirm that m_ToolsCurrentModelChanged is non-null after initialization, and that invoking it with a new model updates what Model returns.